When someone signs in with an existing account that has no security question or answer on file, the wizard sends them to the complete-profile page. There, no question comes pre-selected, so the account can end up saved without a proper challenge question, and the user may not get through the page cleanly. An account without a security answer should get the first question in the list by default. Once the user answers it, they should move on to the mobile opt-in page, and the account should store that question and answer at the raised security level.

The complete-profile page view model defaults the security question in its constructor. It checks `RegistrationInformation.SelectedSecurityQuestion == string.Empty` and, when that holds, assigns `_securityQuestions[0]`. That covers a question that was cleared to an empty string. It does not cover one that was never set. When the sign-in flow reads an account that has no challenge question, nothing comes back to populate the field, and it probably stays null. Null is not equal to string.Empty, so the default is skipped. The page then has no selected question, and whatever gets saved for the challenge would carry a null question next to the user's answer.

The fix is small. I want the same defaulting rule to treat "unset" like "empty", so the comparison becomes `string.IsNullOrEmpty`. I'll also reword the comment to say the field may be unset because nothing is read back from the account. I could instead seed the field with an empty string wherever the account profile is parsed. But that spreads the fix to another place, and any other path that leaves the field null would hit the same gap. Handling it where the default is chosen covers every caller.

The edge cases are about what the account carries. My test account has a primary email, a security level of "Low", and an address with a postal code, but no `challengeQuestionAnswer`. The page should come up with forward disabled until an answer is given. After I set `SecurityQuestionAnswer` to "Rex" and validate it together with "Zip", forward should be enabled. Executing it should land on `RegistrationMobileOptPageViewModel`. Afterwards, the stored `securityLevel` should parse to `SignUpRequest.eSecurityLevel.High`. `challengeQuestionAnswer` should hold exactly one entry, whose question equals `wizard.RegistrationInformation.SelectedSecurityQuestion` and whose answer is "Rex". Comparing against the wizard's selected question pins the defaulting, not just the presence of an answer. I should still look at the update worker to confirm how the question and level are written back, so the assertions match the real profile keys.

I also want to cover a nearby path that currently has no test: signing out of a prefilled Intuit ID. I'll set the engine to a signed-up user with the test email and open the wizard for a checkbook upgrade. The sign-in page should show that email, and `SignOutFromIntuitIdCommand` should then do three things: mark the user as not signed up, complete the wizard with `DialogResult.Cancel`, and raise a single `RegistrationProcessIntro` request for `RegistrationSignIn`. I'll attach the event handler in a try/finally so a failing assertion cannot leave it subscribed on the `CQMainManager` singleton and leak into other tests.

No production code beyond the constructor check needs to change. Both tests go next to the existing wizard flow tests and reuse the `Wizard`, `WaitFor`, `Validate` and `Secure` helpers, plus the shared `identity` and `engine` fakes, so they follow the same setup as their neighbours.